Converters.InstantFromString treats any numeric string as Unix seconds. A number too large for a valid Instant, such as a millisecond timestamp like "1700000000000", should return null, just as "soon" does, rather than fail. Callers expect a null for input that cannot be parsed.

When the string is not a recognised pattern, the current code tries double.TryParse. It treats the number as seconds, scales it to milliseconds, and casts to long to build an Instant. Nothing checks the range first. A millisecond timestamp read as seconds lands far past Instant.MaxValue, so building the Instant probably throws instead of returning null. I could catch that exception, or guess that large values are milliseconds. Guessing would quietly reinterpret input, and catching hides the intent. A plain bounds check does neither.

I'll add the check to the same condition. The scaled value must lie between Instant.MinValue.ToUnixTimeMilliseconds() and Instant.MaxValue.ToUnixTimeMilliseconds(). Otherwise the code falls through to null. Because the comparison is done in double, NaN or infinity, if TryParse accepts them, also fail it and give null. Truncation toward zero keeps in-range fractions in range. The test should pin "1700000000000" to null and keep "1.5" at 1500 ms.